The static class holding system settings is called Funchant. The authority check is called Program.inspectAutc. Neither name says what it does, so anyone reading the forms has to look both up. Rename them across the project so that the company name, reminder thresholds and permission checks read clearly. No behaviour should change.

Today the main form reads Funchant.Company to build its title when Program.Type is "setup". It also passes Funchant.Birthday_Remind, Stock_Number, Mem_Receivable, Supply_Payable and Between_Payable into Today_Remind, and gates menu actions with Program.inspectAutc(power). Every other form uses these names: purchase, sales and return documents and the flow views use both, and the reminder list uses Funchant. So this is a pure rename. The settings class becomes SystemArguments and the check becomes Program.HasAuthority. I could add forwarding aliases under the old names to keep the churn small, but that leaves two names for one thing. I would rather change every call site in one go.

The definitions themselves, the class and the Program method, have to be renamed too. I'll then search the whole solution for any leftover Funchant or inspectAutc references. Comments that mention Funchant.Price_Mod need updating as well. Permission codes such as p7_1_1 and p4_1_2, the "setup" check and the message strings all stay as they are. The real test is that the solution compiles. A quick smoke check should confirm that the title, the today-reminder thresholds and the "权限不足！" denials still behave as before.